In the UI test driver, each launch resets most app state, but the fake phone's dialled-number list and the dialog log keep growing across launches. As a result, tests that wait for a dialog, or that check a number was or was not dialled, can pass or fail because of something an earlier test or launch did. Each test should see only the dials and dialogs from its own launch.

Today Launch clears a lot of process-like state: it nulls Authentication.User, sets AllowCall back to true, and clears the _tcp field of OnlineServices. But it leaves Phone.Dialled and Dialogs.Shown alone, and both live on shared objects. WaitForDialog scans all of Dialogs.Shown, so a toast left over from an earlier test satisfies it at once. The same goes for Phone.Dialled.Contains in WaitUntil, and an earlier dial can make DoesNotContain fail. I could clear those lists instead. But they belong to the fake device and the dialog service, and those outlive a keepStorage relaunch, so clearing them might hide state that other code still reads. Recording a high-water mark at launch and exposing views that skip past it is less intrusive. Dialogs may still be null before the first launch, so its count needs a null-conditional with 0 as the fallback.

Then every test that reads Phone.Dialled or Dialogs.Shown directly should move to the new Dialled and Shown views. Counts become Length, because the views are arrays. A regression check would be a dialog shown or a number dialled in one test that does not satisfy WaitForDialog, or trip DoesNotContain, after the next launch.